When two special pegs are traded, the pair should summon one of the hero's magical powers, and only that power should hurt the enemies. Today the traded pair is handled like an ordinary blow. It shows a score, and the hero's popping sequence counts it, so the pair attacks as well. Trading a pair should damage enemies through the summoned power alone.

BurstBatch gets a batch of pegs, a centre and a spread flag. With spread on, the rows, columns and blast areas that the special pegs cover join the batch. It then always adds the tally of what burst each peg to hero.itemPoppingSequence, and always calls pegDestroyer.destroyThisBatch(true). A traded pair of special pegs reaches this method with spread off, yet it still feeds the hero's sequence and still goes through destroyThisBatch with true. Per my doc comment, that true shows a score. So the hero attacks with the pair's pegs on top of whatever power the pair summons, and the power's damage can't be told apart from the blow.

The fix is to add to itemPoppingSequence only when spread is on, and to pass spread through to destroyThisBatch, so the pair shows no score. I'll keep numberOfItemsPoppedInCascade and lastNoOfItemsPopped as they are, because the cascade still needs counting. With nothing to attack with, PegDestroyer should set callNow, and the power is cast after that. A test should swap two line pegs and check that the first enemy loses exactly the LightningBolt damage, that the second is untouched, and that no move is counted.